When the related control of this warning-border component is reassigned, the previous control keeps its paint hook and keeps drawing the warning border. Each warning repaint also creates a pen that is never disposed. Stop both leaks so reassignment and repeated repaints stay clean.

The RelatedControl setter stores the new value and, when it is non-null, goes on to wire it up. The hook this class uses is probably the Paint subscription to UpdateRelatedControl. Nothing detaches that handler from the control being replaced. So after a reassignment the old control still calls UpdateRelatedControl, and this object stays reachable from it. Before overwriting _relatedControl, I will unsubscribe UpdateRelatedControl from the old control's Paint if the old control is non-null. Assigning the same control twice then stays harmless, because the handler is removed before it is added again. Setting the property to null now fully detaches.

In the paint path, when Status is Warning, a new Pen(WarningColor) is created on every paint and never disposed. That leaks GDI handles over many repaints. Wrapping it in a using block fixes this. Caching a pen field is the other option, but it would have to be rebuilt whenever WarningColor changes, so a per-paint using is simpler. A test should reassign RelatedControl and check that painting the old control no longer reaches UpdateRelatedControl.